The warning logic crashes if any state change (signal, recording, functional message) triggers a warning refresh before the preview warning panel is registered. It relies on a fragile "assign the panel first" ordering that callers don't reliably follow. Early state changes should be tolerated: nothing is shown until the panel exists. The file should also build against the renamed view namespaces.

Once the refresh method passes its two device checks, every remaining branch dereferences m_PreviewWarningMessage. The existing comment just says the panel must be assigned before any other state change is signalled. That is a call-order contract, not a guarantee. At startup, a signal or recording update that arrives before the preview panel is registered reaches those branches with a null field and throws. I don't want to enforce the ordering at every caller, and I don't want to null-check inside each branch. Instead, I'll return early right after the device checks when the panel is null, and rewrite the comment to match. Skipping is only correct if registering the panel triggers a refresh afterwards; the new comment states that it does, but I still need to confirm that the registration path really signals one, so an early skip never leaves a stale warning.

Alongside this, the file has to follow the namespace moves: the RECentral.VIEW.MESSAGE and RECentral.VIEW.WINDOW namespaces are now VIEW.MESSAGE and VIEW.WINDOW. The EDID, WEBAPI.INFO and HC.RECENTRAL.SERVICE usings look unused, so they can go. RefreshFunctionalWarningPosition should reach CRecMain.Singleton directly rather than through the HC.RECENTRAL.SERVICE.Page path. A test should drive the refresh with devices present but no panel, and expect no exception and nothing shown. It should then register the panel and check that the right warning appears.